The scan document kinds are bare integers. Protocols use 6, stock-card confirmations use 7 and inventory sheets use 8, and these numbers are scattered across report setup, the scan view and the timeout rule. They are easy to mistype or let drift apart. Each kind should be referred to by a readable name that is shared in one place, with behaviour unchanged.

Right now this code sets `_ServiceKodyRaportow.RodzajDokumentu = 6` before it sets `NumerSystemowy` from `_Protokol`. The same magic 6 appears where the scan view is opened for a protocol and in the view model's default. Elsewhere 7 is used for the stock-card confirmation and 8 for sheets. The 8 has to match the check in `DokumentySkanAktualizuj` that picks the 5400 s timeout over 300 s. Nothing but comments ties these literals together, so a typo in one place would silently give a report the wrong barcode kind, or the wrong timeout.

I plan to replace the literals with named values on `RodzajDokumentuSkan` (PROTOKOL, POTWIERDZENIE_STANU_KARTOTEKI, ARKUSZ_SPISOWY). I'll use them at every call site, including the timeout comparison. The names must keep the same numbers, 6, 7 and 8. The view model stores an int and can cast the existing `ST_RodzajeDokumentowDoSkanowania.DOW_PROTOKOL` instead; I still need to check that it equals 6. A test should pin each named value to its number and confirm that kind 8 still gets the long timeout.